The regex tester's tests, like the form code, refer to UI strings through short, meaningless constants such as Nz.Wa, Nz.Lg, Nz.Id, Zz.Bu and Zz.Pd. From these names nobody can tell which caption or message a test expects, so the tests are hard to read and review, and mistakes are easy to miss. The strings should be referenced by names that say what they mean. The tests should keep checking the same captions and messages after that renaming.

Today the tests assert against the form's output through opaque string constants. Nz.Wa is formatted with the match count for the matches title. Zz.Bu takes the total and the listed count when more than 1000 matches are found. Nz.Lg is the invalid-pattern text, and Nz.Id is the empty-pattern text. Zz.Pd takes the number marked, 20 in the test, and is shown in tbxResult.Msg when the background marking reports its progress. The form uses the same constants in MatchTest and in the worker's progress handler, along with others for the box titles and the GUID marker delimiters. Because these names are opaque, a reader has to look each one up to know what is being checked.

The strings move into two classes with descriptive names, Texts and Templates, and the form and the tests are renamed together. The tests must reference the same constants the form uses, not literal strings. That keeps them independent of the wording while still checking that the right message comes out in each branch. Literals would pin the Chinese wording and break on any copy edit.

Nothing in the tests' behaviour should change. They still cover the three-match case with numbered output, the zero-match title, the case-insensitive toggle, the invalid "(" pattern and the empty pattern. They also check the 1001-match case, where the title reports the total and the listed count of 1000, and the delayed "only first 20 marked" message. Other users of Nz, Zz and Ro, such as the upgrade dialog tests, have to move to the new names too, probably across several files. I still need to look for any remaining references before removing the old classes.